Several virtualization-server operations still fail as not implemented: listing a Hyper-V server's virtual switches and data stores, and getting a machine's console thumbnail. The console token and metering requests fail the same way. The request and reply objects these calls exchange with a host's agent are empty. They should carry real data so that these operations return what the host reports.

The provisioning DTOs in this namespace are empty classes. They are DataStoreListPDto, VirtualSwitchListPDto, VirtualMachineThumbnailInputPDto, VirtualMachineThumbnailPDto, VmMeteringPDto and VmWebConsoleTokenPDto. Because they carry nothing, the workflow side can only throw NoOperation for ListVirtualSwitches, ListDataStores and GetVmThumbnailImage. The workflow is about to map the agent's replies straight into its own DTOs, using host.ListVirtualSwitches(server).VirtualSwitches, ListDataStores(...).DataStores and GetVmThumbnailImage(...).Image. So the contracts need exactly those members, marked [DataMember] so they serialize.

I'm keeping the shapes plain. Switches and data stores become lists of strings, with data stores named by root path. The thumbnail reply is a byte array of the bitmap. The thumbnail input carries the VirtualMachinePDto plus Height and Width, so the host knows which machine and what size. Metering carries the VirtualMachinePDto, and the console token reply carries a string Token. The endpoint implementations and the workflow wiring still need to change alongside this. A test should pin down that the switch list comes back as VirtualSwitches and has one entry per non-loopback network interface. It should also check that the data stores include "/" and that an unrecorded server id returns NotFound.